The toolbox setup copies the tool into an extra local before each button's Checked handler captures it, with a comment saying this is needed so each button keeps its own tool. The extra local and comment add noise, and it is unclear whether they are needed. I want this clutter gone, and each button must still activate its own tool.

For each tool, the loop builds a ToggleButton, copies `tool` into `t`, and the Checked lambda sets `ToolState.Shared.ActiveTool = t` before calling `SyncToolboxChecks()`. The comment says the copy is needed so every button stores its own tool. I think this is probably outdated. If `tool` is a foreach variable, C# gives each iteration a fresh variable. If it is declared inside the loop body, it is also fresh each time. I still need to check how `tool` is declared. If it were a variable declared once outside a for loop, the copy would be needed and has to stay.

If that check passes, I capture `tool` directly and delete both the local and its comment. The Unchecked handler and the sync comments stay as they are. This matches the other small cleanups that remove redundant temporaries elsewhere. A test should pin down that checking each toolbox button makes its own tool active and leaves only that button checked.